The command source files in FENVALIN.Commands have built up many `using` directives for namespaces they no longer reference. That adds clutter, causes compiler and IDE warnings, and hides real dependencies. The namespaces each file actually uses should be clear at a glance. Clean this up without changing behaviour.

This file's header imports several namespaces that nothing in it appears to use. They include FENVALIN.DivisionService, FENVALIN.Domain, FENVALIN.DrawingService and its Interface sub-namespace, FENVALIN.ProjectService, FENVALIN.UI.DevForms and FENVALIN.Enums. It also imports Autodesk.Aec.DatabaseServices, Autodesk.AutoCAD.Internal and Autodesk.AutoCAD.LayerManager, plus Shared.Interfaces and Shared.Utils. Probably they were left behind when code moved elsewhere. I'm dropping just those and keeping the aliases (Application, AcadApp, DatabaseServices), the static Clipboard import, Shared.Cad and the rest. Removing a using that is in use breaks the build. The subtler risk is one that only matters for extension methods or type-name resolution. Once an ambiguous name loses its alternative, or an extension method gets resolved from a different namespace, the same call could bind differently.

The same cleanup runs across the other command files: Enums, Internal, PlottingServices, Shared.AQDS, quantity settings and more. Where a reference such as Autodesk.Aec existed only for these imports, the project reference may become removable, but that still needs a look. The real check is a clean build with no new errors or ambiguities. The existing command behaviour should stay the same; no new test logic is needed.